The MCP tools take argument names that are longer than they need to be, or that do not match: "pageType" for the header/footer page kind and "printedPage" for the printed page number. Callers should be able to pass "kind" and "printed" instead. The error text should also name the argument callers actually send, so that a failure message points to the right field.

Right now the header tool reads the page kind from args["pageType"] and hands it to native.SetHeader. When no header or footer in effect at the paragraph has that kind, SetHeader throws an InvalidOperationException. The message lists the kinds that are in effect and ends with "(pageType … 없음)". The page map tool reads args["printedPage"], and if that is set it replaces the fromPage/toPage range entirely. I'm renaming the arguments to "kind" and "printed". Once I do, the exception text has to change as well. Otherwise a caller who sent "kind" would get an error that names a field it never used.

I'm keeping the C# parameter name pageType inside SetHeader. Only the names callers see change. The tool schemas and descriptions that advertise these arguments probably need the same rename, so I still have to check them. A test should pass "kind" with a page kind that is not in effect and check that the message ends with "kind … 없음". A second test should check that "printed" overrides the page range.